The avatar tests are tied to a job numbering scheme. The class summary calls them "the change-equip (avatar) jobs J18-J25", and every test method starts with a job number such as J18_ or J25_. Those numbers belong to an outside plan. They say nothing about what a test checks, and they go stale whenever that plan changes. I want the tests and their summary to describe behaviour only: the change-equip page and what each test verifies, with no job numbers. The test logic itself should stay exactly as it is.

Today the class summary on AvatarTests describes the class as "the change-equip (avatar) jobs J18-J25 and the rules they rest on". Each [Fact] method carries a matching prefix, from J18_ShowAvatarBuildsTheAvatarFromItsFacePackAtTheBornPosition through J25_SingleMaterialsChangeOnePartAndTheHairHangsUnderTheHead. The part after the prefix already reads as a full sentence about the behaviour. The prefix only points to a job list, and nothing in the test bodies depends on it.

The trouble is that the labels tie the tests to a numbering that lives outside the code. If that list is renumbered or dropped, the names and summary become misleading. They also add noise to test runner output. The same habit shows up elsewhere in the test suite: the make-video summary says "J3 to J11", and a film test comment mentions "J10". So this belongs to a wider cleanup, not a one-off. I'm dealing with the avatar file here, and those references are being cleared alongside it.

I'll strip the prefix and keep the rest of each name as it is. Those descriptive tails are already distinct, so no two tests collide once the prefix goes. I'm not renaming to anything shorter or regrouping the tests. Renaming is the smallest change that removes the coupling, and it keeps the descriptive part stable for anyone who searches for it. The summary becomes "the change-equip (avatar) page and the rules it rests on". "Page" matches how the make-video summary describes its own subject. "They" becomes "it" because the subject is now the single page, not the several jobs.

The edge cases are outside references to the old names. A run filter, a CI configuration or notes might still name a J-prefixed test. I haven't confirmed any exist, so I should search the project for strings like "J18_" before calling this done. xUnit finds tests by the [Fact] attribute, not by name, so discovery itself is unaffected. Apart from the names, every method keeps its [Fact] attribute and its body, including the Start calls and Run.Send messages such as "ShowAvatar".

No new test is needed, because there is no behaviour change. The check is that the suite still finds eight facts in AvatarTests and that they pass as before. A project-wide search for a "J" followed by a number in test names and summaries should also come back empty.